The lobby still lacks entry points for several features the game already has. There is no way from the lobby to play this week's tournament, invite friends, open the album, see the holiday event quest, open the VIP screen, or spin the daily wheel. Store purchases made in the lobby are not picked up. A newer saved game on the server is never offered, VIP members never get their daily gift, and level bonus boxes never appear. Players should reach all of these from the lobby, with each appearing only when it applies.

Right now the lobby's setup shows the limited-time offer button, listens for the offer being removed, and binds the weekly-tour button to the leaderboard. Then it keeps the resource bar up and hides the loading screen, which leads into ShowStandbyPopups. That method handles the weekly-tour reward, queued gifts and the no-life case. Nothing else is wired, so the other lobby buttons do nothing, and several things the server or the save data can ask for are never shown.

Most of the buttons are simple binds to existing popups. I give them their own names: btnWtPlay, btnInvite, btnAlbum, btnChristmas, btnVIP and btnWheel. Play for the weekly tour resets the level mode, sets it to WeeklyTour and opens StartGamePopup for level 1; GameManager probably picks the actual tour level itself. The album opens on the episode of the player's current level via ClientInfo.ToEpisode. The Christmas quest button only makes sense while the event runs, so I show it only when ReqManager.EventEndTime is later than Util.NowUnixTimeStamp(). The login answer fills that value along with the quest's reward. VIP needs a small method of its own. Members go to the benefits popup. Non-members see the 70%-off offer when a limited-time offer is active and the saved "ltoffer" is IAPItemID.VIPOff70, and the regular offer otherwise. Keying this off the stored offer id, rather than a new flag, keeps it in step with whatever already chose the running offer.

The daily wheel comes back 12 hours after it was last opened. I load the last-open time from SaveKeys.LastDailyBonus2 into Session.dailyBonusTime, then set Session.dailyBonus and show btnWheel from it. I still need to look at how Session handles that assignment, to be sure it enforces the gap instead of just storing true. Opening the wheel saves the current time at once, clears the flag and hides the button before the popup loads. That way a player who quits mid-spin cannot reopen it.

Purchases are the next problem. A store purchase can complete while the player is in the lobby, and nothing there accepts it. GameUI already turns IAPHelper.Instance.EnabledHandler on in the game, so the lobby should do the same before the loading screen hides.

ShowStandbyPopups needs three additions, and their order matters. If standby.VConflict is set, the server holds a newer copy of the game. The conflict popup comes first, and both the VIP gift and the level bonus box are held back. Otherwise either of them could be granted against a save that is about to be replaced. The VIP gift fires when the member's LastVIPGiftTime is at least 60 * 60 * 24 seconds old. I stamp the new time before loading the popup so a second lobby entry in the same session does not grant it again. The level bonus comes from UserInfo.GetCurrentLevelBonus(). When it is present, I advance the index with UpdateLevelBonusIdx() and then show TreasureBoxPopup, so each box is given once. Both go after the gifts and before the no-life handling that already exists.

Tests should click through the lobby the way a player does and reload the lobby to replay standby popups. They should cover several cases. VIP shows benefits for members, the off-70 popup only while that offer runs, and the plain offer otherwise. The wheel button disappears after opening and stays hidden on re-entry. The Christmas button follows the event's end time. The VIP gift shows once per day and not at all while a version conflict is pending. A level bonus box shows once and the index moves on. A lobby purchase goes through the order confirmation and reaches the server.